The enhancement and summary-row option names in our models are noisy and inconsistent. Every field enhancement carries a redundant "FieldEnhancement_" prefix. "ConvertColours" does not say what the step actually does, which is reducing the image to black and white. The grid summary-row flags mix "Show…" prefixes with plain nouns. We want short, plain names everywhere these options are referenced, starting with the default settings. We also want a way to express "no enhancement" and a new summary row for validation results. Existing saved settings must keep loading with the same meaning.

The default settings build EnhancementOrder as a list of fourteen FieldEnhancements members. Each one is spelled FieldEnhancements.FieldEnhancement_X, which repeats the type name. GridVisibleSummaryRows ORs together ShowOutputTo, ShowTotals, ShowChecks and ShowDifference. Once the enum members are renamed, to Binarise, RemoveCombs, OutputTo, Check, Difference and the bare names, this initializer stops compiling, so it has to follow. I keep the sequence of the enhancement list exactly as it is. Only the identifiers change, so the default processing order stays the same.

The main risk is the numeric values. FieldEnhancements uses implicit numbering, and its own comment warns that inserting a member renumbers everything after it. That is why the new "no enhancement" member goes at the end rather than first, where a None would conventionally sit. Thin stays at 13 and every existing member keeps its position. Putting None first would quietly shift every stored value by one. The summary-row flags have explicit values, and OutputTo, Check and Difference keep 1, 4 and 8. The new Validation bit takes 16. I leave it out of the default mask, so the default visible rows still come to the same four bits. ShowTotals keeps its prefix in the flags type, so I reference it unchanged here.

Other code still needs a look. Anything that persists these enums by name, rather than by number, would fail to read older settings after the rename. That needs checking, along with every other reference across the project. A test should pin down four things: the default EnhancementOrder sequence, the value 13 for Thin, None sitting after it, and GridVisibleSummaryRows still equal to OutputTo, ShowTotals, Check and Difference combined.